The ReSharper annotations file in this library does not build: it uses a flags type and an assertion-condition type that are never declared. It also sits in our own namespace, so ReSharper does not treat the attributes as its annotations. The file should compile and be recognised by ReSharper without extra setup.

The annotation attributes are declared under Mars.Common. MeansImplicitUseAttribute takes and exposes an ImplicitUseFlags value, and nothing in the file defines that type. An assertion-condition type is probably referenced by an attribute earlier in the file but is also missing. So the file cannot compile as it stands. ReSharper looks for these attributes in JetBrains.Annotations unless each user configures a custom namespace. Moving the file into that namespace fixes recognition for everyone, without per-machine settings or a package reference.

I will declare the two types beside the attributes. ImplicitUseFlags is a [System.Flags] enum with only Access = 1, because nothing needs more members yet. AssertionConditionType gets IS_TRUE, IS_FALSE, IS_NULL and IS_NOT_NULL. Other files that rely on `using Mars.Common` for [UsedImplicitly] or similar attributes probably need a `using JetBrains.Annotations` added, and I still need to check them. The main test is that the project builds. A small check that MeansImplicitUseAttribute resolves to JetBrains.Annotations would pin the namespace down.